The document jobs J29 to J32 have no automated coverage yet. Nothing checks that a new offer or order is stored with its customer, its positions and its gross total. Nothing checks that a down-payment invoice created from the invoice list keeps its type, or that a double click on an invoice row opens that invoice with its positions. Nothing checks that editing, deleting and reordering positions in a stored invoice, then saving, leaves the right rows and totals in the database. Those paths change alongside data-loading work, so a regression would go unnoticed until a user hit it.

The test class already drives FChild through the UI thread with RunUI, starts the program with StartBehindLicence, and clicks toolbar tools with ClickTool. It adds positions with AddArticle and checks the database with Query and its @p0 parameters. It collects message boxes through Messages and UnexpectedMessages. What it lacks is coverage of the second half of the document workflow. That means offers (A/AArtikel), orders (AB/ABArtikel), the down-payment variant of an invoice, reopening a stored invoice from the list, and position edits on an invoice that is already saved. Elsewhere, data loading moves to parameterized commands, for example fillParam and the new ParamArray parameter of Liste. Those are exactly the paths these jobs go through, so I want them pinned down now.

Several tests need the same setup: a document of a given list type, a customer, some positions, saved. I write one shared helper, SavedDocument, for that. It opens a document through NewDocument with the grid name, sets the customer with setKunde, and saves. It then adds one article per net amount, named "Position 1", "Position 2" and so on, and saves again. The first save probably gives the document its BelegID before positions are attached, which matches the order a user follows. The helper is Friend Shared so other test classes can use it too. A second helper, SelectRow, makes a list row active and selected the way a click does. It finds the row by its FID cell, clears the selection, sets ActiveRow, adds the row, and pumps messages.

J29 saves one offer with 80 and one order with 120 and 30. It asserts that the KLID is stored on A and that the net sums in AArtikel and ABArtikel are 80 and 150. It asserts that AB's GesamtPreis equals 150 raised by the rate from CFG.Globale.MWST, rounded to two places. It also checks that both FIDs appear in their list grids, so the lists refresh after saving. J30 clicks the "addAR" tool of SdsInvoiceGridR, takes the newest FChild, and saves a 1000 position. It asserts that keyB in R equals typeInvoice.Abschlagsrechnung, which catches the type being lost between the list and the stored row.

J31 is the awkward one. A real double click cannot be sent, and the list's UltraGrid reacts through a DataGridView it contains. So I select the row, locate the DataGridView that has a selected row, and invoke its protected OnCellDoubleClick through reflection with that row's index. Reaching into a protected member is brittle. The other way is to call the list's open routine directly, but that would not exercise the event wiring, and the wiring is what the job is about. The test then asserts that the last FChild carries the same BelegID and that its UltraGrid1 has two rows.

J32 saves an invoice with 100, 50 and 25. It types 60 into the Netto cell of Position 2 and calls UpdateData. It selects Position 3 and clicks "Delete", with DialogResult.OK queued in Answers for the confirmation. It then activates Position 1, clicks "Ab", and saves. Looking rows up by Bezeichnung rather than index matters, because indexes shift after the delete.

The expected result is two rows ordered by Nr: Position 2 at 60 first, then Position 1. GesamtPreis should be 160 gross. The confirmation text "1 Zeile endgültig löschen?" must appear exactly once and is the only message allowed, so the other tests' Assert.Empty on unexpected messages is relaxed here only for that text. Every test ends the program in a Finally block, so a failure cannot leave the next test with a running instance.